The golf game needs its scene built the same way the bubble scenes are: camera, audio models with placeholder clips, the transition wipe and loading overlay, the sound panel, and views whose UI fields get named children. Today these builder helpers are private to the bubble scene builder. A second game's builder cannot reuse them without copying them, and copies would drift apart.

BubbleScenes holds the general-purpose builder helpers. SoundPanel creates the AudioPanel. Shell adds the transition wipe and loading overlay that, by its comment, every scene holds. Sprites makes an array of n sprites from a name. Fill gives each empty UI field of a view a child named after the field. Sounds gives every sound of an audio model a blank clip, three for a list field. All five are plain private statics, so only bubble scenes can use them. The new golf builder, GolfScenes, already calls BubbleScenes.Sounds for its GolfAudioModel, TimerAudioModel and SummaryAudioModel. It will probably want Shell, SoundPanel, Fill and Sprites for its HUD, dialogs and summary too.

The smallest step is to raise these five helpers to internal. They stay inside the editor assembly, where both builders live, and none of the helper code moves or changes. I could pull them out into their own shared static class, but that means editing every bubble call site and reshuffling the file for little gain. I could also duplicate them in GolfScenes, but Fill and Sounds rely on reflection rules that must stay the same in both places. The behaviour of the helpers stays the same, so the existing bubble scenes should build exactly as before. A test worth having builds the golf scene and checks that its audio models carry non-null clips and that the shell objects exist, alongside the existing bubble scene builds.